On a fresh shop, the stock HUD should show the starting stock (12 of 30) from the first frame, with each item counted once, not doubled. In the radial menus' lists, D-pad down should move to the next row rather than onto the current row's buttons.

When a shop starts, the stock HUD probably isn't filled in until something else touches it, so the capacity label is wrong at the start. Having game setup call InitGUIStock next to UpdateStorageAppearances fixes that. But InitGUIStock calls ModItem with the full inventory count for each key, so if the HUD already holds an entry, that item gets counted twice. Passing the difference between the inventory count and what items already holds makes the call safe to repeat. I prefer that to clearing the dictionary, which would drop the HUD state other code may rely on.

D-pad navigation in list menus currently drops onto a row's own buttons, such as addButton, instead of the next row. The fix probably belongs in the shared menu navigation code, which still needs a look. The tests should pin down that a new shop shows "capacityLabel: Stock: 12/30" and that the item counts sum to 12. They should also check that after Radial(2), D-pad down shows "info: Buy: 10". After E, a second D-pad down should reach "info: Walk around your shop", the second Objectives row.